Across the test suite, every press of the phone's Back key is written as two steps: send Back, then run two frames so the screen can react. This pair is repeated in the menu-return loop, the review-dialog dismissal and every dialog test. The back press should be one step in the test harness, like a tap already is. Then tests read more clearly, and no call site can forget the frames.

Right now the harness has a tap helper. It presses a touch, runs one frame, releases it and runs two frames. Back has nothing like that. Each caller does `Phone.Back()` and then `Frames(2)` by hand. That happens in the loop that backs out to the menu until `menu.Enabled`, where the caller also waits on `RunUntil(() => !Game.IsTransitioning)`. It happens when closing the review dialog that shows every fifth game, and between each app-bar dialog check (new game, theme, statistics, instructions). The other test files do the same thing through `running.Phone.Back()` and `running.Frames(2)`.

I'll add a public `Back()` method on the running-app helper that sends the key and runs two frames. It sits next to the tap helper, and I'll replace every pair with a call to it, both here and in the other test classes. The transition wait stays at the call site, because not every back press needs it, and folding it in would change timing for the dialog cases. Behaviour has to stay the same: two frames after each press. So the existing assertions, such as `ActiveChild` becoming null after a dismissal, should pass unchanged and serve as the check.